The screw connection calculation gives wrong results in several places. The head-length deduction in the penetration depths is keyed to the wrong head type. The splitting check reads member width and height the wrong way round. The two members' design factors psid are crossed. A design load in kN is compared against capacities in N. The plywood embedment formula is applied to solid wood. Results must follow the intended rules so that verdicts can be trusted, and the code must build against the renamed upper-case enum members.

I start with the penetration depths. Both the single-connection x and t_2 choose between two formulas based on headType and washer. The full deduction, such as l - h1 - h2 - lhead or l - lhead - h1, applies unless the head is of one particular type and no washer is used. Today that type is TypeHead.WAFER. The head that needs the other branch is the pan head, so I switch both conditions to TypeHead.PAN. With a washer, a pan head still takes the lhead deduction, as before. A wafer head without a washer now takes the lhead deduction, and it did not before. Both spots need to agree, or t1 and t2 would be inconsistent.

In the splitting check, b1/h1 and b2/h2 are read from geometryData.member.width and height. The splitting formulas in this method expect b to be the member's height field and h its width field, because of how the project stores member dimensions. So I swap the reads for both members. Doing it here keeps the swap local to the calculation. Renaming the geometry fields would ripple into input handling and PDF output, which I would rather not touch. he1 and he2 stay as they are.

The design values also mix members. fvrdefc2 uses psid1, and fvrdef0c1 uses psid2. When both members have the same kmod, the results are the same, which is probably why nobody caught it. With different materials or service behaviour, the psid factors differ and the capacities come out wrong. After the fix, each member's values use only its own psid: psid1 for m1, psid2 for m2.

The comparison that picks fvrdef90c tests m1fvrd90c and m2fvrd90c against Fd times the sine of the member angle. Fd is the user's load, probably in kN. The capacities are computed in N, so the test almost always lands the same way. I multiply Fd by 1000 at the comparison. I do not convert Fd where it is read, because other consumers may expect kN, and that is worth checking. If alpha is 0, the right-hand side is 0, so the branch only triggers when a capacity is non-positive. That matches the intent for loads purely along the grain.

For embedment, the member whose material is MaterialCategory.Wood goes to EmbedmentStrengthPly. That formula is for plywood, so the check becomes MaterialCategory.PLYWOOD. Everything else, solid wood included, goes through EmbedmentStrengthOther. The enum members are now upper case, so CalculateK90 has to compare against GLULAM and LVL. Other files follow other renames for ConnectionType, CalculationType and LoadDuration. I still need to check the rest of the calculation for leftover old names that would break the build.

Tests should pin several things down. A pan-head screw without a washer should follow the non-deducting branch, and with a washer it should get the lhead deduction. A wafer head should now always get the deduction. An asymmetric connection with different kmod per member should show each member's splitting capacity using its own psid. A case with Fd in kN just above and just below the N capacity should flip fvrdef90c correctly. Unequal width and height should show the swapped b and h in the splitting check. A plywood member should get the ply embedment value, while a solid wood member should get the other one.